On the production card, a run with account posting ticked but no transaction type entered is refused with a warning. Even so, the run is already saved to URUNMAMUL, and the later steps are skipped. A refused run should save nothing, so no half-finished records are left behind.

Right now the button4_Click handler calls kaydet(sender, e, 1) before the caritxt block. When caritxt is checked and hartiptxt is empty, the handler shows "işlem tipi girilmemiş, kontrol ediniz..!!" and returns. By that point kaydet has already written its data. The return then skips the branch, reference, stock and account steps, so the stored run is incomplete. I plan to move the kaydet call to just after the account-field checks, so every refusal happens before anything is written. I could instead undo the save after a refusal, but that is more work and more fragile than putting the validation first. Anything between the checks and the labelling part probably does not depend on kaydet having run, but I still need to check that.

The new test fills in the kod, parti, adet and şube fields, leaves hartiptxt empty, and ticks caritxt. It then fires button4_Click and checks two things: the last message is the transaction-type warning, and the count from URUNMAMUL is zero.